When the Katamars page is opened through a route that carries a Bible book, chapter and verse, it still shows the default Katamars view. The verse-in-readings panel is empty because it never learns which verse was asked for. A link to a verse should open straight onto the readings that contain that verse.

The page keeps the active panel in the `view` field, which starts as `KatamarsView.Katamars`. Nothing changes it when the route parameters arrive. The `VerseInReadings` panel is opened inside `AddViewPanel` with no attributes, so `BookId`, `ChapterNo` and `FromVerse` never reach it. The fix needs two things. The first is switching `view` to `KatamarsView.VerseInReading` whenever `BookId > 0`. The second is passing the three values into the component, mapping `FromVerse` onto its `VerseNo` parameter. I put the switch in `OnParametersSet` rather than in initialization, so that moving to another verse on the same page also reselects the panel. A zero `BookId` means the plain route, so the view is left as it is. That way, choosing tiles afterwards is not overridden unless the parameters change again.

`VerseInReadings` probably needs matching `BookId`, `ChapterNo` and `VerseNo` parameters, and those still need a look. A page test should render the index with a book, chapter and verse and assert that the verse-in-reading panel is the one displayed, with that verse's readings in it. A second test should render without a book and assert that the Katamars view stays the default.